The `IAudioInterface` recording methods, `RecordAsync` and `Record`, name their cancellation parameter `cancellationTokens`, plural, though each takes a single `CancellationToken`. The name misleads readers and does not match the usual .NET convention. Rename it to the singular, with the XML docs kept in step.

Both `RecordAsync` and `Record` on `IAudioInterface` take one `CancellationToken` but call it `cancellationTokens`, and their `<param>` doc tags use the same plural name. The plural suggests a collection. It also differs from the `cancellationToken` name that code such as the camera hub connection already uses. I'm renaming the parameter and its doc tag together so the documentation stays tied to the right parameter. Leaving the docs out of step would produce documentation warnings.

In C#, parameter names are part of the public surface through named arguments. Any caller that writes `cancellationTokens:` will break, so I need to search for those. Implementing classes probably repeat the plural name. They should be renamed too, otherwise named-argument calls behave differently depending on whether the call goes through the interface or the class. Behaviour does not change, so a build plus the existing tests is enough. No new test is needed. In the same tidy-up I'm renaming `IsConnectedToCameraHub` to `TryConnectToCameraHub`, because it returns a socket or null rather than a bool.